Writing a definitions model back to XML is only tested with plain classes, commands and simple parameters. A recursive command, a count followed by a variant group of length, class and command and then a trailing parameter, is never written and read back. A few decoding cases also lack coverage: a parameter that belongs to a second variant group, a variant read as signed, and an encapsulated inner command that has no parameters. We want tests that show such models survive the round trip whole and decode these cases correctly, so later changes to the writer or decoder cannot quietly break them.

The round-trip test builds a small model with `AddClass`, `AddCmd` and a few parameters. It writes it with `WriteXml`, reads it back and checks names and decoded values. Nothing in it uses `AddVariantGroup` or `AddEncapParam`, so the parts of `WriteXml` that emit variant groups and encapsulated parameters are never exercised. I am also reworking `WriteXml`. The output name now gets its "new_" prefix on the file name instead of the front of the whole path, and the writing sits inside a try block. A round trip that includes the richest structure we have is the right guard for that.

The multi-command definition already exists inline in `AParameterAfterAVariantGroupIsDecoded`. It has class 0x8F, command 1, a count byte, a variant group whose members are length, command class and command, and a trailing byte. I will lift it into a private static helper that takes a `Definitions`. The decoder test and the round-trip test can then share one definition, and the two cannot drift apart. Copying the block into the round-trip test would also work, but two copies of the same eight calls would be a maintenance trap.

In the round-trip test I call the helper on the model before writing. After reading back, I decode the same bytes the decoder test uses, 01 03 20 03 FF 07. I assert that the inner class line reads "Command Class: COMMAND_CLASS_BASIC" and that the sixth line is "Tail: 7". The tail is the key check. It only lands at index 5 if the group's size mask, its parameter offset and the trailing parameter all came back intact. A lost group would shift or drop it.

The existing decoder test gets a second command on the same class, 2, with two variant groups. The first group is the usual length/class/command triple. The second group is a single "Second Length" byte at parameter index 3, with its own offset and mask. I decode 01 02 20 03 05 and assert that exactly five lines come out, with the last being "Second Length: 5". That pins down that the parameter after the first group is read from the second group's definition. It also checks that nothing extra is emitted past the end of the data, which the exact length makes explicit.

A separate test covers two other cases. The first is a signed variant: a size byte of 2 followed by FF FE, with a variant attribute using mask 0x07 and signed set, must render "Value = -2" in the second column of the reading line. The second is multi-channel-style encapsulation. Length, class and command are plain parameters, followed by a variant of mask 0xFF. The inner command is BASIC_GET, which probably has no parameters in the shipped definitions. The command line must read "Command: BASIC_GET", and the data line must be exactly the single entry "Data : " with nothing appended. That guards against stray lines or columns when the inner command has nothing to decode.

The round-trip model is written under a bare generated name, so the directory part is empty. The new path handling must still yield a plain "new_" name in the working directory. The existing finally block probably cleans up that prefixed file and still needs a look to confirm it matches the name `WriteXml` now produces. Beyond the test file, only the writer changes alongside. The helper must stay without a [Fact] attribute so xunit does not treat it as a test.